When the contribution receipt email is sent under Mono, the web.config mail settings are not fully honoured. In particular, the configured delivery method, such as writing messages to a pickup directory, is ignored. Receipts should be delivered exactly as the mailSettings section specifies, sender address included, so that local and test setups that drop mail into a folder work the same way they do on .NET.

Today SendReceipt builds the MailMessage and calls Send on a bare new SmtpClient(). The code relies on the client picking up everything from system.net/mailSettings/smtp on its own. On Mono that does not happen for deliveryMethod, so a config that asks for SpecifiedPickupDirectory never writes a file. The sender probably doesn't come through reliably either, because Message.From is never set explicitly. So I read the section myself with ConfigurationManager.GetSection and cast it to SmtpSection, which needs a using for System.Net.Configuration. I set Message.From from Settings.From and hand DeliveryMethod and the SpecifiedPickupDirectory's PickupDirectoryLocation to the client. Switching to a different mail library would be a bigger step than this one call site needs.

One edge case worries me. If the section is missing, or From is empty, reading Settings.From or the MailAddress constructor throws. I should check how callers handle that. When the method is Network, the pickup location is just empty and probably harmless. The code does not copy host or port, so I still need to check whether Mono picks those up from config on its own. A test should configure a pickup directory and check that one .eml file lands there with the configured From address.